The bullet and numbering values in TextNumberType are being renamed so each name says what the marker looks like. Examples are a filled circle, a hollow square, lowercase with a right parenthesis, and Chinese numerals. The old names are SCREAMING_CASE and often misleading, such as NONE_BEFORE_CHARACTER and BLOT. The toolbar toggles for bullets and numbering, and the helpers that sort a type into "mark" or "identifier", still use the old names and need to follow the new enum. The bullet toggle should apply a plain symbol bullet. The numbering toggle should apply lowercase-with-parenthesis numbering. A mark type that the bullet check does not yet recognise must count as a bullet.

Right now OnTextMark works as a toggle. If IsMarks reports that the current selection type is a bullet, it sets TextNumberType.None; otherwise it applies CIRCULAR_LETTER. OnTextNumber does the same with IsIdentifier and applies NONE_BEFORE_CHARACTER. IsMarks recognises seven bullet values: STAR through BLOT. IsIdentifier recognises seven numbering values: NUMBER_END_POINT through CHINESE_BEFORE_END_POINT. The enum itself is being moved to descriptive PascalCase names such as FillBigCircle, HollowSquare, LowercaseRightParenthesis and ChineseNumerals, so all of these references have to move with it or the file will not compile.

A straight one-to-one rename of the old members is not enough. The new enum has eight mark kinds: FillBigCircle, FillSquare, FillDiamond, HollowSquare, Mark, Arrow, FillCircle and Symbol. If IsMarks lists only seven of them, selecting text with the missing bullet breaks the toggle. That text would not be recognised as a bullet, so pressing the bullet button would re-apply a bullet instead of removing it. So IsMarks has to list all eight. IsIdentifier keeps seven entries, and I map them to NormalNumber, CircleNumber, RomanNumeral, Capital, LowercaseRightParenthesis, Lowercase and ChineseNumerals. I still need to check that nothing else in the enum is a numbering kind that I miss.

For the defaults, I pick Symbol for the bullet toggle and LowercaseRightParenthesis for the numbering toggle, and I update the comments above both handlers to say so. I could try to keep the exact visual default by finding which new member matches CIRCULAR_LETTER. But the old names do not clearly say what they rendered, so choosing the new members by their descriptive names is more honest. Whatever renders these values and any serialised form of them, probably in other files, needs checking for mapping by name or by ordinal. If the numeric values shifted, stored documents could reload with the wrong marker.

Tests should pin down four things. IsMarks is true for each of the eight mark members, and IsIdentifier is true for each of the seven numbering members. Both return false for None. Toggling twice on a plain paragraph ends back at None. And toggling from any bullet kind, including the one that is new to the list, removes the bullet rather than replacing it.